The title-screen tests start the game by sending OnStartButtonClicked straight to Title, so they never exercise the real tap on Title/m_touchScreen. If that touch area broke, the tests would still pass. They should start the game the way a player does: by tapping the title screen.

Right now the first-start test, the second-start test and the shared helper in the other test file all move past the title with "send Title OnStartButtonClicked". In the first-start case the command has no target to wait on. In the second-start case it waits on Title/m_touchScreen but still only invokes the method. This skips whatever wiring runs from the touch area to the handler. The storage-notice dialog, by contrast, is already passed with a "click" on OkDialog(Clone)/m_okButton. So the natural fix is the same form: "click Title/m_touchScreen", waiting on that same path.

Keeping send and only adding a wait target would still bypass the input path. The click has to go to the real object. Every spot that boots Title needs the same edit, in this file and in the helper, or the two files drift apart. After the change, the registration flow and the RunUntilHome check still need to pass. If the tap fails to reach the handler, the tests should now fail at that step instead of slipping through.